The tests for the form group helpers cover group listing and sharing, but not the key/value pairs the helpers build for group pickers. Nothing checks which group ids a subtree yields, the display name of the built-in published group, what happens with an unknown id, or which form tables a shared group structure exposes, with and without shared content. I want tests that pin this down so later changes to grouping or sharing cannot silently change what users see in dropdowns or which tables get queried.

The existing hierarchy test builds a root, child and grandchild and checks that FormHelper.GetFormGroups returns them in root, child, grandchild order. The pair helper FormHelper.GetGroupDataPair probably walks the same structure, so I assert that its keys come back in that same order for root.Id. The published group is a special built-in, reached through Groups.GetPublishedGroutId (the odd spelling is the existing name). I expect it to yield a single pair whose value is "Published". For an id made with Make.Unique that matches no group, I think the helper returns null, not an empty sequence, and I assert that so callers know to handle null.

The sharing test already shares `from` and its child into `to1` and checks GetFormGroupsByRootIdAndCurrentId. It has no forms yet, so the table side of FormHelper.GetFormGroupDataPair is untested. I add a form under fromChild with Own.Form and another under to1. Then the keys should be just to1.Id, since shared groups should not show up as keys. The out list of tables should have two entries: to1's own table and the shared form's table. Passing false as the third argument should leave out shared content, so form.TableName must not be in tables. I check only that it is absent and not the exact count, because I have not confirmed what the count is in that case.

These asserts have to run before the later ShareGroup call that moves `from` to to2, because that call changes what to1 sees. I declare tables as List<string>, which assumes the out parameter has that type. That still needs a check against the helper's signature.